The example host's `pdf` and `imprimir` commands hand the CFDI straight to the library's report routines without first having the host read it. The host should read the CFDI the way a real caller would and only then generate or print the report. That way the example exercises the intended calling sequence, and its output probably reflects the fully loaded document.

Today `Pdf` builds a `GeneraPDF` and calls `genera_PDF` with the XML path, folder, name and report. `Imprimir` builds `PrinterSettings` from the printer name and calls `Imprimiendo_genera_PDF`. Neither calls `Leer_XML`, so the library's reading step never runs from the host's side. The reporting routines then probably run against data that was never loaded the way `Leer_XML` loads it. In this same change, the report-building reader is brought in line with `Leer_XML` on the Retenciones/Traslados flag order, which suggests the two are meant to be used together.

The fix is to call `Leer_XML` with the same XML path right before each report call. I could instead make the library call it internally, but the example exists to show the host's sequence, so I keep the step explicit here. The argument positions differ, and that edge needs care: the XML path is `args[0]` for `pdf` and `args[1]` for `imprimir`, since the printer name comes first there. The doc comments should describe the two-step flow.

A test should check that each command calls `Leer_XML` with the right argument index before the report call. It should also check that `Resultado` still reports the expected target: `CARPETA/NOMBRE.pdf` for `pdf`, and "impreso en" followed by the printer name for `imprimir`.